The MP4 export progress window does not close cleanly. Clicking Stop (or pressing Escape) can close it even when the user declines to stop the export, and the window can be asked to close a second time. This happens when stop and a render event both close it, or when a render completes, cancels or fails after the window is already gone. That can throw or leave the export in a confused state. The window should close exactly once, only after a confirmed stop or a real end of rendering. The import progress window has the same problem.

Right now the Stop button is built with IsCancel = true, and its Click handler calls Close() when IsStopExportingFile() returns true. If the window runs as a dialog, IsCancel probably closes it through the dialog result, whatever the handler decides. So the stop check does not really gate closing, and a confirmed stop asks for Close a second time. Several other paths also call Close() directly: the missing-project check on load, the render-completed handler, OnRenderCanceled and the error path. These callbacks come from the render engine, so they can arrive after the user has closed the window or while it is closing. In WPF, calling Close during closing can throw.

I'll drop IsCancel from the Stop button so that closing depends only on IsStopExportingFile(). I'll also send every close through one small helper that checks an m_IsClosed flag. OnClosed sets that flag as well, so a close started by the title bar or some other route also blocks later calls from render callbacks. I prefer one flag in one place to guarding each call site separately. The import window gets a lighter fix: it loses IsCancel too, and its end handler calls Close only while IsVisible.

OnClosed still resets PbProjectMgr.IsMP4Exporting and cleans up m_Render, so that stays one teardown path. A test should check four things. Declining the stop prompt keeps the window open. Confirming it closes the window once, with no exception. A completed, canceled or failed render after the user has closed the window does not throw. IsMP4Exporting ends up false in every case.